The home-screen mission strip is supposed to skip a leading all-clear mission and show the next-best daily instead. Today it shows an arbitrary entry rather than the runner-up by progress. Players should see the daily they are closest to finishing.

In MissionManager, the current mission is picked by sorting liveEntries by progress ratio (current over Mission_Value) in descending order and taking the first. If that top entry is the Mission_Clear all-clear and more than one entry exists, the code falls back to liveEntries[1]. That index refers to the unsorted array, so the fallback is whatever sits second in the original order, not the second-best by progress. The fix is to take the element at position one from the same descending ordering. The guard on Length > 1 still keeps that access in range.

The test claims one Menu_Touch daily, which puts the all-clear at 1 of 2. It then sets the kill daily to 10 of 50. After UpdateCurrentMission it expects id 1001, which is probably that kill daily. Whether 1001 really sits away from index one in the raw order, so that the old code fails, still needs a check against the chart data.